After a zombie respawns in its stronger form, hits on it do not seem to count right away, so it cannot be damaged or killed as expected. A respawned zombie should take damage immediately, and killing it should add to the kill count.

When a zombie comes back, its respawn block in PowerfullZombieMovement, PowerfullZombieMovement1 and PowerfullZombieMovement6 resets ZombieAnimationNo, DieChances (15 for the big one, 2 for the others), ComeToTarget, speed and TakeColliderInfo. It never touches delay. Probably delay is a timer that blocks hits, and whatever value it held before respawn carries over, so the first hits on the respawned zombie are ignored. I will set delay to 0 next to the other fields in each respawn block. That keeps the reset in the one place that already rebuilds the zombie's state, rather than working around a stale timer in the hit handling. The other movement variants probably have the same respawn pattern and still need a check.

The stage tests should pin this down. In the existing cases that wait for respawn and check collider size, DieChances and StageZombiesQuantity, I will then call Kill. For PowerfullZombie, DieChances should fall from 15 to 13. For the theory cases, Game.State.KillsCounter should reach 2.